A new single-player game started from the menu keeps the play time left over from the previous game, so end-of-game stats are wrong. Also, a quick second info-bar message can be hidden early by the first message's timer. Both should behave per game and per message.

StartSinglePlayer already clears GameManager.timesTeleported and sets the difficulty, but it leaves GameManager.instance.gameTimePassed alone. GameManager probably persists across scenes, so the timer keeps the previous game's total. I'll zero it next to the teleport counter, before the scene load. That way every start path through this method begins from a clean clock. A test can set the time to something like 50, click a difficulty button, and check that the time is near zero. It should allow a little slack for frames after the load.

ShowInfoBar sets the animator state, writes the text and calls Invoke("HideInfoBar", 2f). Every call queues one more hide, so a hide still pending from an older message can close a newer one early. Calling CancelInvoke("HideInfoBar") before queuing the new hide means only the latest message's timer runs, and each message shows for the full 2 s. I'll also update the comment to say so. The game pop-up fade has the same race and needs its older fade stopped in the same way.